The promo countdown test is brittle. After pressing the promo it samples the counter text once per whole-second frame, so a timing boundary can skip or double a digit. It should reliably check that the counter shows "3", "2", "1" in order before the content appears.

Right now the test seeds the list with `promo.tmCounter.text` just after `OnPress(true)`. It then advances exactly three frames of `Player.Frame(1)`, adding the text after each one only if the counter object is active. Each step lands on the same one-second period the countdown probably uses. So whether a sample catches "2" or has already rolled over depends on where the boundary falls. A digit can be read twice or missed, and the final read may come after the counter hides.

I'd rather sample more often than the countdown ticks, at 0.4 seconds per step, and record a value only when it differs from the last one recorded. That makes the sequence independent of the exact phase. The loop stops once `promo.content` becomes active, so nothing after the countdown is recorded. It is capped at 8 iterations (3.2 seconds), enough for three ticks without hanging if the content never opens. The exact assertion on "3", "2", "1" and the following check that the content is active stay as they are. `LastOrDefault` needs System.Linq, which I still need to confirm is imported.